Several comments in the device action test class carry bare "job 1" through "job 5" numbering labels, which mean nothing to a reader who doesn't know where the numbering came from. The comments should describe behaviour or be absent, so the tests read on their own and don't point at an external job list.

In DeviceActionTests, the first test, LockDevice_reaches_the_device_service_proxy, has a comment that starts with "job 1:" and then explains something real: an MDM device with a 5.17 location goes to the AirWatch proxy, and no journal entry is written. The tests for SetMobileDeviceActivity, RetrieveCurrentInfo/LocateDeviceOnMap, GetMobileDeviceById and GetNotSupportedActions each have only a bare "job N" comment above them. That numbering probably refers to some outside breakdown of work. It tells a maintainer nothing, and the method names already say what each test checks.

So I keep the descriptive text on the LockDevice comment and drop only its "job 1:" prefix. I delete the bare "job 2" through "job 5" lines outright. Rewording them into descriptions would just repeat the test names. This touches comments only; no asserts, fixtures or Fact attributes change, so behaviour stays the same. Similar labels may exist in other test files in this part and are probably worth clearing the same way. No new test is needed. The existing ones should compile and pass unchanged.